The admin self-test steps for ore sight, the blight mist warden, mother blood summoning and planting no longer build against the current mod code. Several calls no longer match the map-sight and mist-spawn signatures. The summoned-mother lookup relies on a parent-uid helper that is no longer the right way to find the warden. The iterator methods also carry attributes that point at nested types that do not exist. The self-test should compile again and keep checking the same behaviour, so that the whole suite can run before a release.

Today each of these four admin steps (AdminOres1024Step, AdminMist1024Step, AdminMotherBlood1024Step, AdminPlant1024Step) is marked with an IteratorStateMachine attribute. Each attribute names a nested SelfTest type with an unclear name: cgp, cgm, cgn or cgq. Nothing in the partial class that I am working with declares those types, so the attribute alone probably stops the build. The compiler adds this attribute to iterator methods by itself, so writing it by hand gives nothing. The fix is to delete the four attributes, not to create empty types just to satisfy them.

The ore step calls MapSight.Sees with two arguments: the prefab and a bool. The azurite checks further down already pass a third bool, and the comment says that third bool selects the separate azurite sight. The two-argument calls probably no longer resolve, most likely because that parameter has no default value any more. I will pass false explicitly, since every one of these checks is about ore sight alone. The loop itself stays as it is: set one boss key, check the unlock, check that the mastery path (false) stays locked, remove the key, check the relock. The check against PT_Azurite, which confirms that ore sight does not replace azurite sight, also gets an explicit false, so it still tests ore sight alone.

The mist step spawns the warden with BlightMist.Spawn and passes an empty string as the last argument. That call now needs one more bool argument. I will pass false, which I expect keeps the plain spawn this test used before. The step then disables the AI and rescales health, and those parts do not change. I still need to look at what the new flag means in BlightMist. If true turns on some summoned or bound mode, false is right for a free-standing warden, but I want to confirm that before relying on it.

The mother-blood step finds the summoned mother by matching the zone key against the altar uid and also requiring BlightMist.ParentUid(item) == uid. I will swap the second part for a read of the ZDO bool under BlightMist.WardenKey. The zone-key match still ties the character to this altar, and the warden flag picks the mother out from any other mist creature in the zone. One edge case: if other code sets a warden flag on more than one character per zone, FirstOrDefault could return the wrong one. The level-4 and zero-blood checks would then fail loudly rather than pass by mistake, which is acceptable for a test.

Other partial files of SelfTest are moving helpers around and renaming the rarity value to Common. This step depends on none of them. Still, the partial class as a whole has to compile together, so I need to check that no helper name in this file clashes with the new shared ones.

What the tests must still pin down: each ore is locked before its boss, unlocked right after, still locked on the mastery path, and locked again once the key is removed. The separate azurite sight still sees Softtissue and PT_Azurite, while ore sight does not see azurite. The summoned mother is level 4, the stored blood drops to zero, and the altar refuses rune changes once the encounter has been summoned. Every message text stays the same, so earlier logs can be compared line for line.